The post and thread manager does not build right now. Code that already exists in it, such as creating and updating posts, deleting posts, handling unapproved posts and moving threads to the recycle bin, calls helpers that the class does not have. One example is the overload that recycles threads with an explicit "ignore permission" option, which the two-argument version forwards to. I want those pieces filled in so the whole posting workflow compiles and behaves sensibly. That means basic checks on subject and content, no editing of recycled threads, permission checks before recycling, cache clean-up and operation logging.

Several existing methods in this manager call helpers that do not exist yet. The two-argument `RecycleThreads(forumID, threadIdentities)` forwards to a three-argument overload with `ignorePermission`. `DeletePosts` starts with `GetPosts(postIDs)`. The create and update paths expect `validateCreateUpdatePost`, `validateUpdateThread`, `ProcessAttachments` and `ProcessPostContentAttachTag`, and other code wants `GetForumID`, `GetPost`, `UpdatePostsUsersProfile`, `GetPostUserIDsFormThreads`, `GetUnapprovedPostThread` and `GetForumIDsThreadIDs`. Until these exist, nothing in the file compiles. So the job is to supply each one with the smallest behaviour that fits how its callers use it.

I build each one on what is already available instead of adding new storage calls where I can avoid it. `GetPost` wraps `GetPosts` with a one-element list and returns null when nothing comes back. `GetForumID` reuses `GetThread` and returns 0 for a missing thread. `GetPosts`, `GetPostUserIDsFormThreads` and the paged fetch for `GetUnapprovedPostThread` go straight to `PostDao`. I need to confirm that `PostDao` actually declares `GetPosts(List<int>)`, the paged `GetPosts(threadID, false, 0, pageIndex, pageSize, out postCount)`, `GetPostUserIDsFormThreads` and `UpdateThreadsStatus` with the signatures I assume. The `GetThreads(threadIdentities)` I iterate is probably an existing helper in this class that yields a sequence of `Thread`. The DAO version returns a dictionary, so I need to check which one resolves.

Validation stays deliberately narrow. A thread must have a non-blank subject, but a reply may have a null subject. Any subject longer than 256 characters is rejected, since that is the column length, so exactly 256 passes. Blank content is rejected. The signature keeps `setting`, `permission`, `ignorePermission` and `isUpdate` even though I don't use them yet, because the call sites pass them. `validateUpdateThread` refuses a thread whose status is `Recycled`. This program has no file uploads, so `ProcessAttachments` outputs a null `tempUploadFiles` and reports success. Both callers already handle null, so I do not need an empty collection. The post-save hook and `UpdatePostsUsersProfile` only clear the affected users' cache through `UserBO.RemoveUsersCache`, with `UpdatePostsUsersProfile` de-duplicating the user IDs, so post counts get re-read.

For `RecycleThreads`, a missing forum returns `UnknownError`. Unless `ignorePermission` is set, each thread is checked against the forum's manage permission for `RecycleThreads` on the poster. If that fails, a thread belonging to someone else gives `NoPermissionRecycleAnyThread`, and the user's own thread still needs `RecycleOwnThread`. The first failure stops the whole batch, so nothing is half-recycled. After the status update succeeds, I clear the thread cache, the global sticky cache, the forum's top-thread cache and the forums cache, then log `Topic_RecycleThreads` with the user's name and IP. The alternative would be to recycle each thread through separate per-thread calls, but one status update plus one log entry matches how the surrounding code treats batches.

`GetForumIDsThreadIDs` groups the found threads by `ForumID`. It skips missing threads and any thread whose `ThreadID` is 0, so callers can act on one forum at a time. One edge case to keep in mind: logging calls `GetUser(userID).Name`, which assumes a logged-in user. That fits a management action, but it is worth a look.

Tests should cover the following. A thread with a whitespace subject fails while a reply without a subject passes. Subjects of 256 and 257 characters fall on either side of the limit. Blank content fails. Editing a recycled thread returns `ThreadRecycled`. Recycling someone else's thread without manage rights returns `NoPermissionRecycleAnyThread`. Recycling one's own thread needs `RecycleOwnThread`. `ignorePermission` skips all permission checks. Grouping puts threads from two forums under the right keys and leaves out IDs that do not exist.